The well-building script is hard to read because its two key objects have throwaway names. The field holding the well that the player walks into is called `temp`, and each piece created during the build animation is called `temp3`. Anyone reading the trigger handler or the step-by-step build routine has to trace the code to learn what these hold. I want these names to say what the objects are, so the construction logic reads plainly and is safer to change later. Nothing about how the well is built, animated or shrunk should change.

Today, when the trigger fires, the handler untags the other collider, stores its GameObject in `temp`, hides the object tagged "Blinking", and sets `total` from the stored object's child count. `ConstructionMagic` then handles one child per step. It shrinks this object's scale by a fraction of `orgScale` and reads the position, rotation and local scale of child `current`. It instantiates `placingPrefab` at this object's position into a local named `temp3`, copies the child's material and mesh onto it, and parents it under the stored object. It then tweens its scale axes and position toward the child's values, and on completion advances `current` and calls itself again. The logic is fine. The names hide it: `temp` sounds short-lived but lasts the whole build, and `temp3` suggests a `temp2` that does not exist.

I will rename the field to `well`, because it is the well being assembled, and the local to `piece`, because each instance is one piece flying into place. I considered more descriptive names such as `targetWell` or `placedPiece`. The short nouns read better in the long chains like `well.transform.GetChild(current)`, and nothing else in the class competes for those words.

The field has no access modifier and no serialization attribute in its declaration, so it is private and not saved by the inspector. Renaming it should not lose scene data. Other scripts cannot reach it, but a quick project search is still worthwhile in case something reflects on it by name. Every use of the field sits in the trigger handler and `ConstructionMagic`, so all of them change together. The local is confined to `ConstructionMagic`, and the completion lambda does not use it. Statements, tween calls and their order stay exactly as they are, so the behaviour is identical.

There is no logic to test here. The check is that the project compiles and that a play-mode run still behaves as before. Entering the well trigger should hide the blinking marker, shrink the builder step by step, and fly each piece into its child's position, rotation and scale until the build finishes.